In the order list, when a case that is already listed changes so that it no longer matches the active search, its row stays on screen with old data. Rows should update to reflect new data, and disappear once the updated case stops matching the search.

Right now the update handler looks up the row through `_orderListAdapter.GetCaseById`. It only acts when the row exists and `CaseHelper.MatchedToSearch` passes on that row's current, stale value. So the search check runs against the old data. A case that matched before and no longer matches after the update still gets removed and re-added as if nothing changed. And if the stale row somehow fails the check, its update is skipped and the row stays stale.

I'll keep the gate as just "the row is listed". I'll move the search check to after `RemoveCaseFromGroup`, and run it on the fresh case from `CaseManager.TryGetCaseById`, next to the existing null check. In both cases the row stays removed. I don't want to drop the stale row check and keep the old order, because the whole point is to judge the new data. A test should cover three cases: a listed case updated to stop matching disappears, one that still matches is re-added in its new group, and a case the manager no longer has stays removed.